When the Track property shows a magnetic track, the declination is worked out at the altitude from the raw `Level`. This can disagree with the level the leg actually uses. The magnetic track should be computed at the effective level of the leg, so it matches the other shown values.

To build the "Track" property, the code takes the position at fraction 0.5 of the leg. It asks `dataManager.MagneticDeclination.CalculateDeclination` for the declination there, using the current date, that latitude and longitude, and `Level.GetAltitude(0)`. It then appends the track minus that declination with an "M" suffix. The altitude comes from `Level` directly. This is probably wrong whenever the leg's level is not set explicitly and the real value is resolved elsewhere, for example inherited from a previous leg. In that case the declination is evaluated at the wrong height. `EffectiveLevel` already exists for this purpose, so I switch the altitude argument to `EffectiveLevel.GetAltitude(0)` and do not re-derive the level inline.

I still need to check that `EffectiveLevel` is never null in the paths that reach this block. A test should cover a leg whose own `Level` differs from its effective level. It should assert that the declination, and so the magnetic track string, follows the effective altitude.